The operator-session standard-view presenter in the RACS application does not say which security system object it represents. Permission checks and any other behaviour keyed on that identity therefore cannot treat it as the operator session object. It should report itself as the operator-session object, the same way the other security and RACS presenters report their own object.

This presenter derives from a standard-view base and only builds a RacsOperatorSessionListViewPresenter. It never overrides SystemObjectCode, so it probably falls back to whatever the base class supplies. That is most likely a default or unspecified code, not the operator-session one. Anything that reads SystemObjectCode to look up access rights can then resolve the wrong object or none at all. I'm giving every operator, role, operator-session and RACS-specific presenter its own code in the same pass. The session list and detail presenters use the same value, so the container and its child presenters should agree.

The fix is a one-line expression-bodied override. It casts CommonSystemObjectCodes.OperatorSession to short, which needs a using for Dratara.Domain.Security.Enumerations. A magic number would drift from the enum. A test should build this presenter and assert that SystemObjectCode equals the OperatorSession value. It should also check that this matches the session list presenter's code.